The call-record archiving job has several edge-case bugs. The number of days to process undercounts when the earliest call's time of day is later than the cutoff's, so the last day can be skipped. When committing a day's archive file fails, the database deletes roll back but a newly created archive file can stay on disk, holding rows that are still in the table. Partial-file cleanup for a day may match files it should not. The run-time limit also misbehaves past 24 hours. All of these should be fixed so archiving is complete and consistent.

The day count is `(maxDateTime - minCallDate).Days`. That counts only whole 24-hour spans, so the time of day matters. The comment's example works when the first call is at midnight. But if the first call is 1 Jan 14:00 and the cutoff is 10 Jan 12:00, the span is under nine days, `Days` gives 8, and the final day is never processed. Comparing `.Date` on both sides counts calendar days, which is what the inclusive 0..totalDays loop expects.

In the per-day transaction, the catch already deletes the partial file, but `CommitFile` may have written the archive text or zip file before moving or zipping throws. The deletes then roll back while an archive remains with those rows, so the next run would probably duplicate or clash with it. I can't just delete the archive files in the catch, because an archive might already exist for that day from earlier work. So I'll check `ArchiveZipFilePath`/`ArchiveTextFilePath` just before committing and only delete them on failure if neither existed. The flag starts as true so that a failure in the delete loop, before the check, never removes anything that was there already. I still need to look at whether `CommitFile` can append to an existing archive. If it can, a failure in that case leaves a partly changed archive that this approach won't undo.

The partial-file cleanup globs `FileName(day) + "*"`. The comment says only the random suffix should vary, so requiring the `_` separator keeps it from matching other files whose names merely start with the same text. I should check that partial files are really named with an underscore before the suffix. Otherwise the cleanup would find nothing.

The stop check uses `TimeSpan.Hours`, which is the hours part only and goes back to 0 every 24 hours. A run longer than a day could then keep going, and a `HoursPerIteration` of 24 or more could never trigger. Truncated `TotalHours` keeps the "stops at 11 for 10" meaning. Tests should cover: a day count where the min time is later than the max time; a commit failure removing a new archive but keeping an existing one; a glob that ignores a name sharing only the prefix; and the stop check past 24 hours.